Several core SSH types in the jalleza namespace have meaningless names. The session base class, the server session, the connection service and its base, the channel, the key exchange driver and the packet buffer type are all referred to by opaque identifiers. Reading the tunnel-forwarding service or the key-exchange code means constantly looking up what each type is. I want these core types to have descriptive names that say what they represent, used consistently everywhere they appear. Nothing about behaviour, wire format or message handling should change. This is purely to make the code readable and maintainable.

Right now this file's forwarding service, cimkg, derives from zhbkw. It holds its session in a field typed aibqy. It receives packets as fqejj. It builds channels of type rwbrq. Further down, the Diffie-Hellman exchange class ggnun keeps a protected qatlg and writes its exchange-hash input into an fqejj. None of these names says anything, although the surrounding comments make each role clear. zhbkw is documented as handling the RFC4254 connection service. rwbrq is documented as one SSH channel tracking flow-control windows. aibqy is the abstract session with send and receive buffers. uytoc drives algorithm negotiation and key exchange.

The need is readability, not a defect. I am giving those types real names: SshSession, SshServerSession, SshConnectionService, SshSessionService, SshChannel, SshKeyExchange and SshBuffer. In this file, the change is mechanical. The base class of cimkg changes, along with the connection field type and the parameter of the lyzln override. The fivnu override's packet parameter and the local buffers in the tcpip-forward and cancel-tcpip-forward branches change too. So do the channel locals and constructor calls, plus the return type of AcceptChannel. In the key-exchange section, the abstract nqawx signature, the imkfs field, both ggnun constructors and the buffer in qvilk all change. Method and member names such as lyzln, nqawx, dmwvr, obqvw, yrkzj and wevyj stay as they are for now. Renaming every member at once would make the change enormous and harder to check. Renaming the types alone already makes the call sites readable.

I could have added aliases, or wrapper types with the new names that derive from the old ones. But a derived wrapper cannot stand in for a type used as a base class or in override signatures. Aliases would just leave two names for each type. A straight rename across the whole project is cleaner.

What else has to change is the rest of the project. The channel class file needs its declaration, constructor and the msams and rjvay signatures updated. The connection-service base needs its channel dictionary, yrkzj, cqldr and lyzln updated. The session class needs its fields, including the key-exchange field and the service field. The ECDH exchange class uqhdk needs the same session and buffer renames as ggnun. Because the abstract nqawx and the overridable lyzln and fivnu change signature, every override must change in step. Otherwise the compiler reports a missing override rather than silently picking the wrong one, which is actually helpful. I still need to sweep for any remaining uses of the old names, including reflection or string-based type lookups. The session constructor takes a loggingType parameter, so logging might key off type names. That needs a look, because log categories could shift.

Edge cases are few, since no logic moves. I must make sure the ggnun constructor chaining is untouched. The fixed-group constructor still calls the group-exchange one and then sets groupExchange to false. The order of the wevyj calls feeding the exchange hash must also stay exactly as it is, since clients reject the signature otherwise. I must not accidentally reorder anything while editing around them.

For testing, the existing suite should pass unchanged. I would run a full handshake through both the ggnun and uqhdk paths and check that the client accepts the host signature. I would also open a reverse tcpip-forward, cancel it, and push data through a channel accepted via AcceptChannel. Those cover each renamed type on a live path and confirm the rename changed nothing observable.